Under Mono, opening the production order's split dialog with rows already in its grid can crash. The grid leaves its current cell while the dialog is being shown, before the dialog has loaded, and the totals calculation then fails. The dialog should open normally and show correct totals.

In frmProdectionPross, Point_DT starts as an empty DataTable and is only filled in Load. Every format string in the calculations reads Point_DT.Rows[0]. Under Mono, the grid leaves its current cell while the production order shows the dialog with its rows, and that happens before Load. dataGridView1_CellLeave then runs callBalance, and Rows[0] on the empty table throws. I plan to fill Point_DT from gen.get_owner() in the constructor, after InitializeComponent and the SelectionMode override, so the data exists as soon as the dialog is made. Load can still refill it as it does now. I would rather do this than guard each calculation against an empty table, because a guard would skip the totals or format them wrongly instead of computing them. The doc comment on Point_DT also needs updating to describe the new timing.

The test builds the form without showing it and adds a row "A", "2", "3" plus an empty row. It sets the current cell to [1,0] and invokes the private dataGridView1_CellLeave through reflection. It then checks that the total-parts cell, column 5, formats to 6, which is 3 × 2. This pins down that the handler no longer throws before Load and that it really computes the total.